The score text lags one ring behind: after the first ring it still reads 0. Also, if a press starts at score 30 and the ball falls through a ring, the release is never handled and the ball stays non-colliding. Both should behave correctly.

In OnTriggerEnter, TotalScoreText is written before xiaochu runs. Since xiaochu is what adds the point, the display always shows the previous score. The fix is simply to update the text after xiaochu instead of before it. The existing tests that expect "0" after the first ring and "1" after the second have to move up to "1" and "2".

The score-30 mode is gated only on score == 30. A press lets the ball pass through rings, but passing a ring bumps the score to 31. From then on the whole block, including the mouse-up and hold handling that turns collision back on, is skipped. The ball can stay a trigger indefinitely. I keep the block alive while isPlay is set, which probably marks a press begun inside this mode. That way a press started at 30 still finishes normally. I prefer this over moving the release handling out of the gate, which would make it run at any score. A test should press at 30, fall through ring 30, release, advance a frame, and assert that the ball is no longer a trigger.